The mosaic forms carry noise that makes them harder to read. Values that are probably already doubles are cast to double again before the microns-to-meters conversion, mainly stage distances and the blinker field's Z coordinate. Event args are built into one-off locals just to pass them once to a handler. The same patterns appear across several mosaic app variants. I want these spots written plainly, with exactly the same results: the same stage moves, offsets and displayed values, and the same button-state handling around focus-map and pause commands.

When a CAM command arrives, the focus-map branch first checks that btnCreateFocusMap is enabled. It then creates an EventArgs local, sets ButtonOn to true and calls OnButtonCreateFocusMap. The pause branch works the same way: it flips btnPause.ButtonOn and calls OnStartStopPause, but only when btnPause is enabled and btnCreateFocusMap.ButtonOn is false. In both branches the local exists only to be passed once. Elsewhere, the mosaic position computation casts scanningTemplate.ScanFieldStageDistanceX and ScanFieldStageDistanceY to double before multiplying by MicronsToMeter. The image-plane, focus-plane and move-to-image-plane handlers also cast BlinkerField.FieldZCoordinate to double. The numeric-box values are decimals, so their casts are real conversions and have to stay. The template properties are most likely doubles already, which makes those casts redundant.

My plan is to inline `new EventArgs()` at each call site and to drop the casts on the template properties only. An obvious option is EventArgs.Empty. I'll keep a fresh instance so the handlers receive exactly what they got before; switching to the shared instance is a separate decision I'd rather not mix into a pure cleanup. Ordering is the part that matters in the event branches. ButtonOn must still be assigned before the handler runs, because OnButtonCreateFocusMap branches on it and the pause handler needs the new state. Building the args inline at the call keeps that order, and constructing EventArgs has no side effects.

For the casts, I need to confirm the declared types. If ScanFieldStageDistanceX or FieldZCoordinate were decimal, removing the cast would stop the code from compiling, and the compiler would catch that. If either were an int or a float, it would still be widened to double when multiplied by MicronsToMeter (probably a double) or assigned to a double local, so the result would not change. Either way the arithmetic should not change, but I'll still check the property declarations. The casts on numCurrentXPos, numCurrentZPos and numAFOffset values stay, because those are decimal conversions that are actually needed. The same cleanup goes into the sibling mosaic apps so the variants stay consistent: the event-dispatch blocks, the distance and Z-coordinate casts, the calibration range casts on mosaic.RangeStart, RangeEnd, Height and Width, the stage-start-position assignment, and a redundant cast on MicronsToMeter itself.

There should be no observable behavior change. A test should check that the new mosaic position is computed from given stage distances with the same X/Y deltas as before. The focus-plane and image-plane moves should target the same Z, and the monitor string should still read the same. When a focus-map CAM command is received, the handler should see ButtonOn already set to true. A pause command should be ignored while focus-map creation is on, and otherwise should flip the pause state before OnStartStopPause runs.